The test fixture that seeds a product catalogue (group G9 with products PR9 and MD9) leaves many columns of grupos and productosdetalle unset. Real catalogues always fill them. With NULLs in those columns, the service code that reads them by type probably fails or takes paths real data never hits, so the tests exercise an unrealistic catalogue. The seeded group and product rows should carry explicit, realistic values for every column the service reads.

The helper that seeds a product inserts into productosdetalle only idproducto, precio, the three impuesto columns, bloqueado and permitirprodcompenmodif. It leaves favorito, precioabierto, secuenciacompuesto and finalizarsecuenciacompuesto unset. The one-time catalogue setup inserts grupos with just idgrupo, descripcion and clasificacion, so extmenu, solicitaautorizacion, color, colorletra, prioridad and servicecode are probably NULL unless the schema gives them defaults. The service reads rows like these with typed getters such as GetBoolean and GetString, which throw on DBNull. A fixture row with holes can therefore break a menu query for reasons unrelated to what the test checks.

I could make the readers tolerate NULL. But production data fills these columns, so I'd rather make the fixture look like production. Each flag gets 0 and permitirprodcompenmodif stays 1. The group gets extmenu 'no', zero for the authorization flag and both colours, prioridad 9 and servicecode 'SC9', in the style of the other "nine" identifiers. Other fixtures need the same treatment: the image test's group insert and the PR6 products, whose permitirprodcompenmodif probably belongs in productosdetalle rather than productos. Existing assertions on descriptions, prices and areas should keep passing. What the tests should pin down is that menu and catalogue endpoints return the seeded products without an error from a NULL column.